Across the SQL command collection classes, many of the small factory methods that build a fixed query create a `SqlCommand`, store it in a throwaway local (`__cmd`, `cmd`, `_cmd`, `result`, `command1` and so on), and return it on the next line. The variable adds nothing and its name differs from file to file, which makes these builders harder to scan and review. I want them to return the new command directly, in one consistent style across the MO, MPS, BAS, MRP, ECN, BO and SF builders. Behaviour must stay exactly the same.

In this file, several parameterless builders each construct a `System.Data.SqlClient.SqlCommand` from a verbatim SQL literal, assign it to a local called `__cmd`, and immediately return `__cmd`. They are the unfiltered select over `mom_parameter`, the read of the MO `iReferLikeMode` value from `accinformation`, the check-auth flag query that groups `accinformation` by `csysid` for the BO, EC, MO, MP, MQ, CP and FC modules, and `_newSelecthyparameter_All` over `hy_parameter`. Nothing is done with the command between creation and return: no parameters are added, no command type is set, no connection is attached. The local exists only to be returned.

There is no functional bug here. The need is readability and consistency. The same pattern appears in other builder classes under different names (`cmd`, `_cmd`, `_myCommmand`, `command`, `command1`, `result`). A reader has to check each time whether the variable gets modified before it is returned, and it never does. Returning the constructed command directly removes that doubt and makes the fixed-query builders look the same everywhere.

I am keeping the block bodies and only collapsing the two statements into a single `return new ...`. An expression-bodied member would be shorter, but I do not want to assume which language version every project in the solution targets. It would also change the method shape more than this cleanup calls for. I am deliberately leaving alone the builders that add parameters or change the command after creating it. They need the local, and folding them into object initializers would be a different, riskier change. The comments above each query stay as they are, since they describe the SQL and not the variable.

The main thing to get right is that each SQL string is carried over character for character. Some literals contain odd spacing, such as the double space before `FROM mom_parameter Parameter` and the trailing spaces after `hy_parameter d`. Others mix alias styles, like `As OpSeqIncrement`. I will not tidy any of that, because this change is meant to leave behaviour untouched, and text-based comparisons or caching elsewhere could depend on the exact string. Method signatures and modifiers stay the same. `_newSelecthyparameter_All` and its neighbours remain `protected virtual`, so any overrides keep binding. Where another file passes an explicit `null` connection argument, as in the `ecn_prouting` min/max queries, that constructor call is kept as is. Dropping it would still pick a valid overload, but it is not needed.

The same edit goes into the sibling collections. These include the MPS ATP rule select, the BAS lead-time and warehouse builders, and the BAS BOM and routing builders that fill `sql` via `Replace` before constructing the command. They also include the MRP refresh call, the ECN, BO, SF and forecast first/last navigation queries, and probably further files of the same kind. In the `Replace`-based ones, the string manipulation before the return still happens first. Only the final two statements merge.

A test should pin down that each affected builder still returns a new, non-null `SqlCommand` whose `CommandText` exactly equals the previous literal. It should also check that `Parameters` is empty, `CommandType` is the default `Text`, and `Connection` is null, and that two calls return distinct instances. For the `Replace`-based BAS builders, a case with known IDs should confirm that the substituted text is unchanged.